In the adventure sweep result view, reward rows are stacked using each row's full height, so consecutive rows sit farther apart than intended or overlap awkwardly. Rows should be spaced by the background space each one actually occupies below its anchor, so the list reads as a continuous stack.

In AdventureSweepResultWrapper, both loops lay out child rows the same way. Each row's localPosition is set to (0, num - 50, 0), and then num is decreased by component.Height before the next row. A nearby comment already describes the intended result, with rows placed at -50 and -170. Because each row is offset 50 down from num, stepping num by the whole Height counts the wrong extent. The step should be the space the row's background takes below its placed origin. So in both loops I step by component.BottomBackgroundSpace instead of Height. The 50-unit offset and ScrollView.ResetPosition stay as they are.

BottomBackgroundSpace is probably a new member on the row component that other files supply. I need to confirm it returns the extent below the anchor and that it is correct for rows with different content, such as bonus versus normal rewards. Changing both loops keeps the two layouts consistent. A test or visual check should cover a first row at -50, a second row directly below it with no gap or overlap, and a single-row case.